The Google Earth KML file the tool writes has broken coordinates on machines whose regional settings use a comma as the decimal separator (for example German or French locales). Longitude and latitude come out like "12,345", and the coordinates line becomes ambiguous, so Google Earth places the point wrongly or not at all. The KML output should be correct regardless of the user's locale.

The KML writer appends each element with File.AppendAllText, and it formats `lon` and `lat` with a bare `ToString()` in three places: the `<longitude>` and `<latitude>` elements inside `<LookAt>`, and the "lon,lat" line inside `<coordinates>`. A bare `ToString()` uses the current thread culture. On a comma-decimal locale this puts a comma where KML expects a period. The coordinates line is the worst case, because KML uses the comma to separate longitude from latitude, so "12,5,48,1" can't be parsed as intended. KML is a fixed-format file and needs a period decimal separator whatever the OS settings are.

The narrow fix is to pass `CultureInfo.InvariantCulture` to each of these `ToString` calls. I could set the thread culture globally instead, but that would also change how the rest of the application displays numbers to the user, and I only want the file output fixed. The file probably needs a `using System.Globalization;`, so I'll check whether it already has one. The hardcoded `range` value is a literal integer string and isn't affected. Other writers in the project may format numbers the same culture-sensitive way and are worth a look. A test should run the writer under a culture such as de-DE and assert that the file contains period decimals and exactly one comma in the coordinates line.